When a test sets aside rows that already exist in a table (shipped rows or a user's own) and later puts them back, the rows do not always come back exactly as they were. The table's triggers fire on the move, and PRO's trigger rewrites an address. Set-aside rows have to be restored unchanged, so test runs leave no trace on real data.

Aparta moves existing rows out of a test's way with a plain UPDATE that sets Columna from Valor to Apartado under Condicion. The same Mueve statement probably moves them back at the test's end, and it also recovers rows left by a stopped run. Every time it runs, the table's triggers fire. A trigger that rewrites data on update, like PRO's that alters an address, changes the rows in transit, so they come back different. The Borra DELETE only removes the test's own rows at Valor, so I am leaving it alone.

The migrations already switch triggers off around their bulk moves, so I will do the same. Mueve becomes one batch: ALTER TABLE … DISABLE TRIGGER ALL, the UPDATE, then ENABLE TRIGGER ALL. I am not skipping only PRO's trigger, because that would tie Aparta to one table. If the UPDATE fails midway, the triggers stay off. That risk probably needs a look. I also need to check that Sql_Valores accepts a multi-statement batch and that the test connection has ALTER rights. A test should set a row aside in PRO, restore it, and assert that every column, the address included, matches the original.